The two private time-converter helpers in the measurement analyzer are declared generic for no reason. One has a type parameter named `DateTime` that hides the real `System.DateTime` inside the method. The other has a type parameter `Long` that is never used. Every call site has to supply a type argument that means nothing. This misleads readers and invites mistakes when the code is edited. I want plain, non-generic converters and call sites without these type arguments, with the conversion results exactly as they are today.

Today `_ConvertToLongFromDateTime<Long>` declares a type parameter `Long` that it never uses; its return type is the `long` keyword. `_ConvertToDateTimeFromDateTime<DateTime>` is worse. Its type parameter is named `DateTime`, so inside the method both the parameter and return types refer to that generic parameter, not `System.DateTime`. It only behaves correctly because each call site writes `_ConvertToDateTimeFromDateTime<DateTime>` from outside, where `DateTime` means the real struct. The code works, but it reads as if it is dealing with the system type when it is not.

One option is renaming the type parameters to something neutral like `T`. That would keep the methods generic with nothing gained. The delegate (probably `ConvertFromDateTime<T>`) already carries the generic result type, and each helper has exactly one concrete signature. So I am dropping the type parameters entirely. The calls to `_CreateArrayFrom<DateTime>` and `_CreateArrayFrom<long>` can then pass the method groups directly, and the explicit type argument on `_CreateArrayFrom` fixes the delegate type. The rounding formula, the `TimeSpan.Zero` check and the fallback in the catch block all stay as they are. Any other place in the project that names these helpers with a type argument would no longer compile, so that still needs a search.

Runtime behavior should not change, and a test should pin that down. With a zero round value the output keys equal the input timestamps. With a 10-tick step, 14 ticks map to step number 1, as the method's comment describes. When the rounded path throws, the exact-timestamp retry still produces the data.